Segment-by-value rows go wrong once any are deleted or there are ten or more on one side. Pressing Delete on a row in the Include or Exclude grid should drop that row and its matching #SBV row only. Later values should keep getting unique suffixes such as PUR_11_I, never reusing a number still in use. Right now a new value can collide with an existing code, and suffixes from 10 up come out malformed. Saved selections then point at the wrong or duplicated segment. I also want a test that covers deleting and re-adding.

When a value is added, the suffix is built by counting the #SBV rows with the same Code and IorE, then adding one. Only when that number has a single digit does the code pad it with a zero and wrap it in "_" and the side letter. From the tenth value on, the underscores and the I/E letter are dropped. Counting is also wrong once rows can be deleted. With ten Include values for PUR, deleting PUR_01_I leaves nine rows, so the next value gets 10 again and clashes with the existing PUR_10_I. On the delete side, the SEGMENTBYVALUE branch removes from #SBV by Code. The key it is given is probably the full CS such as PUR_01_I, so the filter matches the wrong column.

For the number, I want the highest suffix already in use, not how many rows there are. I'll parse the digits out of CS between the code and the trailing "_X", take the MAX, fall back to 0, and add one. Renumbering the remaining rows after a delete would also avoid gaps. I reject it because saved or unsaved queries already refer to those CS values. The wrapping of "_" and the side letter moves out of the padding branch so it applies at every width. While editing that query I'll pass Code and IorE as parameters instead of joining strings. The delete filter changes to CS. The import delete next to it uses an ImportID column that should be Import_Id, and I'll correct that too.

Edge cases: the first value on a side, where MAX over no rows needs the COALESCE to give 0. Include and Exclude share the code but number separately by IorE. Deleting the only Exclude row must empty that grid and #SBV for that side.

The test should add ten Include values for PUR and one Exclude, so the suffixes reach 10. It then deletes the first row of each grid through the grid's real key handling and adds one more Include value. It should pin down four things: the grid holds ten rows running PUR_02_I through PUR_11_I, the Exclude grid is empty, #SBV holds exactly those ten CS values, and #UnsavedQueries no longer has PUR_01_I or PUR_01_E.